Info message cells in the table view show the wrong cover image after they are recycled. When a cell is reused for a message that has neither an image URL nor an image path, it keeps the previous message's sprite. When a cell is reused for a different message while an earlier cover is still loading, the late result can overwrite the new cover. Each cell should show only the cover that belongs to its current message, and it should be empty when that message has no image.

At present, when a message is bound to the cell, it starts either a `WebImageManager.GetImage` load for `Message.ImageUrl` or a `ResourceManager.LoadAssetAsync<Sprite>` load for `Message.ImagePath`. Each subscription goes into `_disposables`, which is only disposed when the cell is destroyed. Nothing clears `_eventCoverImage.sprite` before a new binding, and nothing cancels an earlier load. Because the table recycles cells, this causes two bugs. A message with no image inherits the old sprite, which the existing comment even states as intended. An older request that finishes after a rebind writes its sprite into the cell, which now shows a different message.

I plan to give the cover load its own `SerialDisposable`. When I assign a new subscription to it, the previous one is disposed automatically, so only the current message's load can set the sprite. At the start of each bind I also set it to null and set the sprite to null, so a message without an image gets an empty cover. I am choosing this over keeping `AddTo(_disposables)`, because that composite only grows while the cell lives and would never cancel stale loads. I also considered checking inside the callback that the message is still current. That would work, but it leaves the dead subscriptions running. The serial disposable also has to be disposed in the teardown method next to `_disposables`. The comment about the previous sprite needs rewording too.

Tests should cover three cases. First, rebinding a cell from an image message to one with no image leaves the sprite null. Second, a slow load from the first binding that completes after a rebind does not replace the second message's cover. Third, destroying the cell while a load is pending means the callback never runs.